When no date regex is supplied, log-file discovery in the Log4Net search code picks the wrong files. It keeps files whose path is no longer than the base name without its extension, which drops the actual rolled log files. Only files whose full path is longer than that trimmed base name should count as candidates.

When dateRegex is null, the loop over the FileInfo entries falls back to a length-based check. That check removes the extension from baseFileName and then returns filenameLenght >= fileName.Length. In other words, a file qualifies only if its name is as short as, or shorter than, the trimmed base name. A rolled log file usually carries the base name with a date or counter appended, and the full path is longer still. So the check has it backwards: it turns down the real files and would only let through odd short paths. The comment above the check describes the same backwards rule.

The fix is to flip the comparison to a strict filenameLenght < fileName.Length and to reword the comment to match. Equal lengths now fall out on purpose, because a file exactly as long as the trimmed base name has no suffix. The regex branch is a separate path, and this change should not touch it. A test should use no regex and check that a longer, suffixed path counts as a candidate, while a path of equal or shorter length does not.